The member-copy extension method uses `tMembers` and `tMember` for the destination object's members, while the source side uses `fromMembers` and `fromMember`. The abbreviation is unclear: a reader can mistake "t" for a type parameter or a temporary, and the property and field comparisons are harder to read than they need to be. I want the destination-side names to match the source-side names so the copy logic reads symmetrically. This is part of a wider naming and typo cleanup across the extension helpers. Copying behaviour must not change at all.

The method collects every public and non-public instance member of the source and of the destination. It then runs two nested loops. The first copies properties whose names match, whose property types share a base type, and which are writable on the destination and present on the source. The second copies fields whose names match, whose member-info type names match, and which resolve through `GetField` on both sides. The source collection and loop variable are named `fromMembers` and `fromMember`. The destination ones are `tMembers` and `tMember`, which is the only reason the conditions look lopsided.

I'll rename the destination side to `toMembers` and `toMember`, mirroring `fromMembers` and `toObject`. Something like `targetMember` would also be clear, but it would not pair with the existing `fromObject` and `toObject` parameters, and `to` keeps every condition visually parallel. These are local variables only, so nothing outside the method can depend on them. Every occurrence has to change: the declaration, both loops, and each use inside the property and field conditions and in the `SetValue` calls. Missing one would leave a compile error, not a silent change.

I'm deliberately not touching the logic. The field check compares `MemberInfo.GetType().Name` rather than the field types, and `GetField` and `GetProperty` are called without binding flags, so they probably only find public members even though non-public ones were enumerated. Those look questionable, but they belong in a separate, behaviour-focused change. For tests, the existing behaviour should be pinned before and after the rename. Matching public properties and fields are copied. Read-only destination properties are left alone. Members whose names don't match are ignored. The same inputs should produce identical results.